The rider script is hard to read. A boolean for the send thread is named as if it means stopping, while it starts true and apparently means running. The packet handler checks bare numbers 1 and 2. An unused lookup also sits in setup. The code should say what it means, with no change in behaviour.

The field `stopSendThread` starts as true, but its name suggests the opposite of what a true value probably means: that the send loop keeps going. I want a name that reads correctly wherever it is tested or set, so I am renaming it to `sendThreadRunning`. Every use later in the file has to be renamed with it. I need to check whether each use means "keep running", so the initial value and the loop logic stay as they are. Setup also calls `GameObject.Find("GameManager")` twice. The first result goes into a local `go` that nothing reads, so I am dropping it and keeping the lookup that feeds `gameManager`.

In the packet callback, `gamePacket.type` is compared with 1 and 2, and only a comment explains them. I am switching to the `ClientDataType` enum's `MSG_INIT` and `MSG_SPD`, cast to int. This probably works because the enum already exists elsewhere in the project. I still need to confirm that those members really equal 1 and 2, because otherwise the speed and cadence path stops firing. A test should show that a type-2 packet still updates the bike and a type-1 packet is still ignored.